Several of our integration test classes each carry their own private copy of the same reflection helper for reading a private or public instance field off a UI object by name. Three identical copies show up in the test files I'm looking at, and probably more elsewhere. When one copy needs a fix or a better error message, the others drift. I want one shared way for tests to reach into UI internals, used the same way from every test class alongside the other test-harness calls. Test behaviour should stay exactly as it is: same fields read, same assertions.

Right now this test class, the settings/HUD test class, and TreatmentTests each define a static generic Field<T>(object owner, string name). Every copy looks up the field on owner.GetType() with BindingFlags.Instance | NonPublic | Public and casts the value to T. The tests use it to get at serialized UI members such as "upgradeButton", "toolPanels", "buyToolsButton", "SellButton", "productionScreen", "speedUpButton", "expand", "openSprite" and "closeSprite", and then click buttons or check state.

These copies exist only because no shared place has offered the helper, so each new test file pasted it in again. Tests already go through TestGame for harness work like StartToMainScene, Relaunch and Step. That makes TestGame the natural home: the call sites already know the class, and a static TestGame.Field<T> reads like the rest of the harness API. I'm choosing that over a new utility class or an extension method on object. An extension on object would clutter IntelliSense for every type in the test assembly, and a separate class adds a name for no gain.

This file has a second, narrower helper just above. It reads "buyButton" off NotEnoughResourcesPopupUI through typeof(...) with Instance | NonPublic only. I'm leaving that one alone. It is typed to one popup and works, and folding it in is a different cleanup. I just delete the generic Field<T> and qualify every call as TestGame.Field<...>. That includes the nested calls like Field<ButtonUI>(Field<StorageFullPopupController>(full, "StorageFull").GetPopup(), "SellButton") and Field<ButtonUI2>(Field<ProductionExpandController>(panelUI, "expand")...), where both the inner and the outer call need the qualifier. The other test files get the same treatment.

Semantics must not change. The shared version has to keep resolving on the runtime type via owner.GetType() and not on typeof(T) or the declared type. It also has to keep both public and non-public instance fields. Some of these fields may be declared on a base class. GetType().GetField with those flags does not return private fields of base types, so the current copies would already fail there. I keep that behaviour identical and don't widen the lookup in this step. A missing field throws NullReferenceException, and the cast throws InvalidCastException; that stays too. If the shared helper later gets a clearer message naming the type and field, every test benefits at once, which is the point.

Once the local copies are gone, some files may no longer need using System.Reflection. This file still uses BindingFlags in the buyButton helper, so its import stays. TreatmentTests and the settings file need a check for other reflection use before their imports are dropped. I also need to confirm that TestGame is reachable from every test namespace and that no file still has an unqualified Field call that would stop compiling.

No new test is needed. The existing suite is the check: IncomeStation, storage upgrade, storage-full sell, production speed-up/expand, patch unlock, settings toggles, credits version text, notification toggles and client-card speed-up. All of them should still pass unchanged, which shows the shared helper resolves the same fields as the copies it replaces.